The tank projectiles are tuned with numbers hard-coded inside the projectile setup code: blast radii, projectile speeds, artillery and Calliope damage ramps, the fire-barrel zone's damage and size, and the flamethrower burn range. Balancing means hunting through this file, and the same value can drift between here and the project's shared balance values used elsewhere. These numbers should come from the mod's central tuning values, so one edit changes a weapon everywhere. In-game behaviour should stay the same unless those central values change. Some local variable names are also unclear and should read better.

Right now each Create*Projectile method passes literal numbers to CreateBaseProjectile. The rogue cannon uses 12.5f radius and 120f speed, the cryo cannon 10f and 150f, the rapid autocannon 5f and 200f, the brit cannon 3f and 200f, and the big bad cannon 10f and 50f. The artillery and Calliope TravelDamageIncrease components carry their own coefficients: 140/70, radius 16/8 and lifetime 2f for artillery, and 24/12 with 1.5f for Calliope. The fire-barrel dot zone hard-codes a 0.14f damage coefficient and an FX scale of 8. BurnNearbyTargets uses a 1.5f range. None of this is tied to the StaticValues class the rest of the mod already reads, so a balance pass has to touch two places and can easily miss one.

I'll replace those literals with the matching StaticValues fields. That means blast radius for each cannon and speed for each except the oppens nuke, the artillery and Calliope damage ramps and timings, artillery drop power, the fire-barrel zone damage multiplier and radius, and the flamethrower burn range. StaticValues is the obvious home because it already exists. A config file or per-method parameters would add plumbing that nothing else here needs. Artillery's base blast radius and its TravelDamageIncrease minimum were both 8, so both should point at the same minimum-range field. That keeps them from diverging. BigBad's base radius and speed become its minimum values, which I think the later scaling code grows from.

Some numbers I'll leave as they are for now. These are the 0.6f/0.3f and 0.25f trailing arguments, the oppens nuke speed of 150f, the dot zone's 0.5f reset frequency and 3-second lifetime, the brit cannon's 0.001f proc coefficient, and BigBad's bonus force. They are either shared structural defaults or not yet covered by StaticValues. Pulling them in would mean inventing fields, which is out of scope for this pass.

While I'm here I'll rename the locals. explosionPrefab becomes projectileImpactExplosion, because it is a component and not a prefab. In the fire-barrel code, lProjectile is used for two unrelated component types, so it becomes impactExplosion in one method and dotZone in the other. The base-projectile methods already take a parameter called impactExplosion, so the local there can't reuse that name. That is why it gets the longer name. In CreateFireBarrelProjectile there is no such parameter, so impactExplosion is free. These renames are purely local and change no behaviour.

I still need to check that every field I reference actually exists in StaticValues with a compatible numeric type. I also want to confirm its current values equal the literals being replaced, or that any differences are intentional balance changes. One case to look at closely is that the zone's FX scale now equals barrel_Zone_Radius. If that field holds a real radius rather than the old scale of 8, the visual changes size. Another is that dotZone.damageCoefficient now reads a field named as a total damage multiplier. If the zone ticks several times per lifetime, a total and a per-tick coefficient are not the same thing. I should confirm how that value is meant to be interpreted. Any other code that reads these StaticValues fields, such as skill descriptions, should agree with them too.

For verification, a test or manual check should build the projectile prefabs and assert a few things. Each one's blastRadius and desiredForwardSpeed should match its StaticValues fields. The TravelDamageIncrease min and max coefficients, radii and maxLifeTime should match on artillery and Calliope. The dot zone's damageCoefficient and FX scale should match too, as should the sphere target finder's lookRange. In game, each cannon should fire and explode the same way as before, given unchanged values.